The feature that updates sites and services is being withdrawn, along with site checks and fixes. Refreshing a site's installed application versions must stop doing work quietly. It should fail plainly, with a clear "not implemented" message, so no caller relies on version data that is no longer maintained.

Today fnUpdateSiteVersions walks the site's six ApplicationDetails: manager, GWA, GWP hybrid, hybrid tools, workspace and AdAuth. For each one that is not null, it expands environment variables in strPhysicalPath and reads version.txt there. It stores the trimmed text in strVersion, or an empty string when the file is missing. Any exception is logged through LogHelper and swallowed. That version data fed the update check (fnAreUpdatesAvailable), and that check is being stubbed out with the same "Updates for sites and services" message.

I prefer throwing NotImplementedException to leaving an empty body or returning early. An empty body would leave strVersion stale or blank, and callers could not tell. The old catch-and-log behaviour goes away on purpose, so callers of fnUpdateSiteVersions probably need a look, because they now get an exception. A test should pin down the exception type, the exact message, and that strVersion stays untouched.